The order's damage-scheme window downloads the car scheme picture from a fixed corporate address. Unlike other web calls, it cannot be pointed at a test web host, so the path from uploading a car scheme to seeing it on an order's damage scheme cannot be checked end to end. Employee Wi-Fi access also has no check that a value set in one employee card is read back by a card opened later. I want the scheme picture fetch to follow the same host redirection as other web calls, and both round trips covered by tests.

Today `EditDamages` in `frmNaryadInvoiceDamages` loads the `CarSchemes` record for `c_nar.CarScheme`. It builds a `WebClient` and calls `DownloadData` on a literal URL built from the scheme's lowercased GUID, then decodes the bytes into `c_template`. Nothing can redirect that literal. Inside the test helper `WithWeb`, which probably serves a local directory through `WebHosts.Map`, this call would still go to the real host. The simplest fix is to pass the same URL through `WebHosts.Map` before downloading. I prefer that to adding a base-URL setting or parameter to the form, because the rest of the code probably already routes web addresses through that mapping, and the production address stays the same when nothing is mapped.

The first test writes a 1140×605 PNG to a temp file. It drives `frmCarScheme` through `OnDialog`: it sets the private `c_selected` path and a title made unique with `Now.Ticks`, clicks OK, and asserts `Edit()` returns true. It then opens the damage form for a `WorkNaryad(0)` whose `CarScheme` is the new ID, and captures the size of `c_template` before closing. Asserting the exact size pins that the uploaded file is the one shown. The size is read inside the dialog callback and compared after `WithWeb` returns. The temp file is deleted before the assertion, so a failure does not leave it behind.

The second test builds a `Manager` with a short unique UID and a stored hash, since the Wi-Fi code probably needs one. In one `frmManager` it sets `c_m` and clears `c_loading`, probably so the `chkAccess` change handler acts instead of being skipped as a load-time change, and checks the box. That form is disposed. A second form with the same manager calls `LoadWiFi` and reads `chkAccess`. Disposing in between makes sure the value lives outside the first form. The assertion that it is checked pins the write-then-read round trip against the mapped host.